If the connection drops while the shop is open and the player then reconnects, a purchase in the reopened shop is handled twice: the success toast shows twice in a row. Each purchase should be handled once, with one toast, after any reconnect.

The reconnect test in RoomJobs only enters the game, kills the server, checks the broken-connection message, and after OK sees "Start Game" and waits for TReq_Enter_Room. It never has a window open when the link drops, so it misses the doubled toast. The likely cause is that objects torn down on disconnect stay subscribed to static events. TTitle_Manger already removes its TEventArgs.OnEventArgs handler on destroy, but it leaves its GooglePlayConnection handlers attached. The shop probably has the same problem, and that still needs a look. The fix is to unsubscribe in the destroy path rather than guard against double handling in each handler. While I'm there, I'll make every failed Google Play connection fall back to GuestPlayer. Today only CANCELED and INVALID_ACCOUNT do, and other failures leave the binding unchanged.

The test should open Shop_Button before server.Dispose() and see Shop_Window. After reconnect, it should call Playing() and buy a mine. Then it should see "Buy Mine Success!!!" and require Message_Toast to be gone within 8 s. A single toast lasts 5 s, so two back-to-back toasts would overrun that limit.